When the overdrive meter fills, the ship should show charge flashes around it until the overdrive is used. Nothing in the UI drives those flashes now. Without them the player gets no cue at the ship that full power is ready. They should stop when the overdrive fires or the ship dies.

Today the overdrive check in UIController sets canUseOverdrive and starts fullPowerParticles once playerCurrentOverdrive reaches playerDefaultMaxOverdrive. PlayerProjectiles already has SetFullPowerSpawn, which spawns the charge flashes, but nothing in the controller calls it. So the flashes only appear when a test calls the method by hand. I'll tie it to the same full-meter branch and pass !playerIsDead, so a dead ship never gets flashes even if the meter is still full. That branch probably runs repeatedly, so the call has to be harmless to repeat. That still needs a look in PlayerProjectiles.

Switching it off has to happen in two places. The first is the method that clears canUseOverdrive and stops the particles when the overdrive is spent. The second is the death path, next to ResetBulletLevel and SetCanFire(false). That way a ship that dies with a full meter doesn't leave flashes spawning.

The old pickup test that toggled the spawn by hand should go. It belongs in the overdrive test instead. That test should check that once the meter is full, FullPower clones exist within 1.5 units of the player. It should also check that they are gone while the beams run.